In DataGet_Key_Break, the local array that holds the rolled key counts is named ket_now_, which reads as a typo of "key". The same kind of cryptic or misspelled local names turns up across the game scripts (messdd, a_asd, the *_cuum indices), and it makes the code harder to read and search. I want this method's local to carry the name it obviously means, with behaviour unchanged: the same random ranges per grade, the same dragon_mana2 branches, and the same two-element array returned.

DataGet_Key_Break builds a two-element int array. It zeroes both slots, then switches on the grade. Case 0 leaves both at zero. Cases 1 and 2 roll slot 0 with Random.Range and keep slot 1 at zero. Cases 3 to 5 roll slot 0 and use dragon_mana2 to choose between a random range and a fixed value for slot 1. The array is then returned. The only problem is the local's name, ket_now_, which is almost certainly meant to be key_now_ given the method name. Searching for "key" inside the method finds nothing, and a reader stops to wonder whether "ket" means something.

The fix is a rename to key_now_ at every use inside the method. Because it is a local, nothing outside the method refers to it, so callers, the return type and the Random.Range bounds all stay as they are. I could also tidy other parts of the method, such as dragon_mana1, which is declared next to dragon_mana2, or the repeated assignments that reassign slot 1 to zero. Those touch logic or structure, though, and I want this to stay a pure naming cleanup that matches the similar renames in the other scripts.

The main risk is missing an occurrence. That would not change behaviour silently; C# would simply refuse to compile. So a successful build is the real check. If there is a test, it only needs to confirm that grade 0 still returns zeros and that each grade's values stay within the same ranges as before.